On the admin login page, the verification code the user types is checked against a copy of the code that the browser sends back with the form. The server does not keep the expected code itself, and one code can be submitted again and again. The server should hold the expected code, and each code should work for exactly one login attempt. A wrong guess or a repeated submission should mean fetching a new code. The member login, registration and code-check handlers use the same kind of check and need the same behaviour.

Today the page only tries to log in when the posted user name, password and the "CheckCode" request cookie are all present. `CheckForm` then compares that cookie's value, uppercased, with the trimmed and uppercased `txtCheckCode` form field. After login the home-page branch expires and removes the response cookie. The expected value travels with the client and stays valid until that cleanup runs. I want the code kept in `Session["CheckCode"]` so the comparison is made against what the server stored.

In `CheckForm` I read the value once with `Convert.ToString`, which turns a missing entry into an empty string. I then remove it from the session before comparing, so a failed attempt also spends the code and a retry needs a fresh image. An empty value keeps the existing "浏览器设置已被禁用 Cookies" message. That still fits reasonably well, because the session itself depends on a cookie. The outer login condition checks `Session["CheckCode"]` instead of the cookie, and the home-page branch simply removes the session key instead of expiring a cookie. I leave the `Request.Form["txtCheckCode"].Trim()` call as it is. Whether that field can be null when posted still needs a look.

Other code has to change with this. Whatever generates the code image has to write the session rather than a cookie, which probably happens in another file. The member login, registration and VCode handlers need the same switch, and any handler that reads the session must have session state enabled. Tests should pin down four things. A correct code logs in. A wrong code is rejected. Reusing a code after any attempt is rejected. A missing session value gives the disabled-cookies message.